The Windows OS grader breaks on a few kinds of student answer file. It reads the wrong part of the 24-character-per-day time string, so multi-day answers come out shifted or throw when the string runs short. The default printer, default input language and Caps Lock checks also crash when the answer has no matching PrintManager, TextServiceInputLangGeneral or TextServiceInputLangAdvKey node. Grading should read each day's full slice correctly, and a missing setting should be reported as unset, with a clear error where that fits, instead of throwing an exception.

In the time-string branch, each entry from Define2 has "7" replaced with "0" and is then converted to an index, and `testStr.Substring(retIndex * 7, 24)` is taken. The existing comment says every day is a 24-character slice. A stride of 7 makes the slices overlap, so day 2 reads characters 14–37, which mixes parts of days 0 and 1. The stride needs to match the slice width. With `retIndex * 24`, day 2 reads 48–71. `testStr` must still be at least index*24+24 long, or `Substring` throws. The `Convert.ToInt32` throw on non-numeric Define2 entries also stays as it is. I'm only correcting the offset here, not adding length validation. That limit belongs in the comment so nobody mistakes it for being guarded.

The other three cases share one cause. Each calls `winOsUtils.FindNodes(...)` and then indexes `xeLst[0]` without checking the count, so an answer file that never touched the setting throws instead of grading. I treat them differently depending on what follows the lookup. For DefaultPrinter, the code after it already handles a blank SID: a blank default SID skips the lookup and the answer becomes "false". So the right fix is to fall back to "" when `xeLst.Count == 0`. That reuses the existing path rather than adding an early return, which would skip setting the answer text.

DefaultInputLang and CloseCapsLockType have no such fallback. For those, returning early with an `ErrInfo` message naming the missing dialog section ("文本服务和输入语言-常规" and "…-高级键设置") matches how a missing setting should surface. Returning with a blank `KsAnswerTxt` would look like a real but empty answer. Other branches that index `[0]` probably share this problem and still need a look, but I'm keeping this change to these three.

Tests should cover the following:
- For the time string, build a string whose days hold distinct 24-char blocks and check that days 0 and 2 return exactly their own blocks.
- A string shorter than index*24+24 still throws, and that is expected.
- With no PrintManager node, DefaultPrinter yields "false" rather than an exception.
- With no matching node, the input-language and Caps Lock cases return the specific `ErrInfo` and no exception.
- Files that do have the nodes produce unchanged answers.